The display surface code carries noise that compiler and IDE analyzers flag: a using directive for the namespace the file already sits in, and casts that change nothing. Tidy these so warnings stay meaningful, with no change to zooming, scrolling or palette behaviour.

The file opens with a using for SelsaTro.DisplaySurface, but its own namespace is SelsaTro.DisplaySurface, so that directive does nothing. When AutoScrollMinSize is set, each image dimension is cast to float before it is multiplied by m_Zoom. Since the product with m_Zoom is added to 0.5F, m_Zoom is probably a float, and C# already promotes the int dimension to float. The cast is redundant, and the final (int) truncation after adding 0.5F still rounds, so 100x75 at 25% still gives 25x19. Likewise, 0.01F * m_ZoomValue promotes without the explicit cast, assuming m_ZoomValue is an integer type, which probably holds and should be confirmed.

The companion palette file has the same two issues: the self-namespace using, and (int) around index / 64, which is already integer division. I am stripping only redundancies, not reworking the rounding. A test should pin the scroll size for 100x75 at 25% and the zoom factor for 800.